The event registration screen hard-codes the full server address for every PHP endpoint it calls: the registration count, the upload, and the list fetch. Other editors in the project each hard-code their own addresses too, and those addresses do not all agree. Pointing the tool at a different server therefore means hunting down and editing many literal strings. I want the event manager to take its server location from the one shared, project-wide setting, so that switching servers is a single change.

Right now CreateEventManager builds each request from a full literal address that ends in a PHP script name. NewEventRegistrationCount.php is used when text_id is empty. UpLoadEventRegistration.php receives the posted form with the JSON file. GetEventRegistrationList.php is called from both the blocking GetEventRegistrationList and GetEventRegistrationListCoroutine. The host portion is duplicated in all four places. The sibling managers for event lists, routes and items each carry a differently spelled base address, while stills and shops share one. That drift is the real problem. I'll prefix each script name with Setting.phpURL, which the other managers are moving to as well. Keeping a private constant inside this class would remove the duplication within the file, but it would leave every script hard-coding its own base.

An edge case: the concatenation assumes Setting.phpURL ends with a slash. The script names have no leading one, so I still need to confirm how that value is defined. Its value also decides which server all these screens reach. The request logic stays untouched, including the send calls and the isHttpError checks. To verify, I'd check that each call builds the URL as Setting.phpURL plus the exact script name. I'd also confirm that a change to that one setting redirects every event-manager request.